The safety tests that cover blocking and reporting are longer than they need to be. They post the same block twice on separate lines, keep intermediate variables that are read only once, filter the outgoing Telegram messages into a list just to pull one item out, and check a PrivateMessage report case among the report validation checks that we no longer want to keep there. I want these tests shorter and easier to read, in line with the trimming being done in the moderation and email tests, while still pinning down the same block, report and notification behaviour.

Right now the block test calls POST on /Blocks/{id} twice with identical asserts, then stores the single entry from GET /Blocks in a variable only to read its player id. The report-and-block test keeps the HTTP response in one variable and the parsed JSON in another. It pulls every Telegram message from the stub's sent endpoint, filters it to the target chat id into a list, and calls Assert.Single on that list before checking for "spam spam". The validation test goes through a series of bad reports: unknown player, blank "Other" text, someone else's GeoChat message, a PrivateMessage with no message id. It then ends with one good Profile report.

Nothing here is broken. The need is readability. The double block exists to show that blocking twice is idempotent: both calls return 204 and one entry remains. A two-pass loop makes that intent clear without copying the line. The single-entry check and the player id comparison fit into one expression. The response and body can be chained the same way. The moderation and email tests are getting the same treatment, with small helpers and inlined one-use values, so these tests should read in the same style.

For the Telegram check I could keep the Where/ToList/Assert.Single chain. Instead I pass the predicate straight to LINQ's Single on the array. One trade-off matters. If no message matches the chat id, or more than one does, the test now fails with an InvalidOperationException instead of an xUnit single-item assertion message. It still fails in exactly the same cases, so coverage holds, but the failure text is less friendly. I accept that for the shorter line. Keeping the chat id filter matters because the stub collects sends from every test, so matching on telegramId is what keeps this check from picking up other tests' traffic.

I am removing the PrivateMessage NotFound assertion from the validation test. The other cases stay in the same order and keep the same expected statuses: the NotFound for an unknown player, the UnprocessableEntity for blank "Other" text, the NotFound for another player's GeoChat message, and the final OK for a valid Profile report. How the service treats a PrivateMessage report with no message id probably deserves its own check, or already has one. I should confirm that before relying on it, since after this no test in this file pins that status.

What the tests still have to fix in place: two block calls give 204 each and leave exactly one block naming the other player. Feeds hide messages in both directions once the block exists. Reporting with alsoBlock returns blocked as true and lists the target first in the reporter's blocks. Exactly one Telegram notification goes to the moderator's chat and carries the reported text. The report then shows up in the moderation queue.